Re-recording a single depth of the last survey from its data table in corrected mode is unreliable. The survey page can act before corrected mode has finished loading its parameters. Also, the end-of-corrected-mode button shows hard-coded English text rather than the localized string. Corrected mode should start predictably and display a translated button label.

Today StartCorrectedMode is an async void. It awaits GetSurveyParamatersAsync and then sets _topDepth, StepperMinValue and the rest from _inclinometerModel. The caller in the loading path fires it without awaiting and calls ButtonClicked() straight away, so polling can begin before the depths and parameters are in place. Any exception from it also escapes the caller. I'll change it to return Task and await it at that call site, so ButtonClicked runs only after setup is done. Adding a separate "ready" flag would be more work and easier to get wrong. The enclosing method probably has to be async already for the await to compile; that still needs a check.

Separately, the reset branch sets the button text to the literal "End Corrected Mode". I'll use AppResources.end_corrected_mode instead. The new corrected-mode test presses the button by that resource text, so the label has to come from resources. The test should cover a few things. Correcting face 0 at one depth and then face 180 at another must change only those cells. Cancelling the popup must leave the file untouched. The survey header should stay the same except for the record count, the save time and the corrected flag.